App startup has to repair the loaded settings by hand before it can pick the active workspace. Loaded settings should already contain a usable default workspace and a matching active workspace id, so that every caller of the settings loader gets valid settings, not only startup.

Right now startup loads the settings with AppSettingsStore.Load, passes the result through Workspaces.EnsureDefault, saves it back, and then calls settings.Workspaces.First with a match on ActiveWorkspaceId. That First call throws if no workspace has the active id, so it depends on the repair step. The repair lives only at this call site, so any other code that loads settings can see an incomplete state. I want the loader to own that guarantee and startup to just load and save. I prefer this to calling EnsureDefault at every load site, which would be easy to forget in new code.

Startup then no longer uses Mind.Core.Settings, so that using directive goes. I still need to confirm that Load itself now makes sure a default workspace exists and that the active id points at one, including for a missing file, an empty workspace list and a stale active id. A test should load each of those cases and check that the First lookup succeeds. Saving right after loading keeps writing the repaired settings back to disk.